The core module swaps in our own PermissionChecker by registering it straight into the Castle container from Initialize, with a static helper on the checker. Express the override through ABP's standard startup configuration so the replacement is declared up front with the other providers.

Right now the core module's Initialize calls PermissionChecker.Register(IocManager). That static method registers IPermissionChecker against PermissionChecker directly in the Castle container, transient and marked IsDefault so it wins over ABP's own checker. It works, but it ties the checker class to Castle registration APIs and hides the override in Initialize, far from the authorization and settings providers in PreInitialize. ABP has a supported route for this: Configuration.ReplaceService<IPermissionChecker, PermissionChecker>(DependencyLifeStyle.Transient), called in PreInitialize. That needs the Abp.Authorization, Abp.Configuration.Startup and Abp.Dependency usings in the module.

With that in place the static Register method and the Castle.MicroKernel.Registration and Abp.Dependency usings in the checker's file can go. The lifestyle must stay transient to match the old registration. RegisterAssemblyByConvention still runs in Initialize, so I should check that conventional registration of PermissionChecker doesn't clash with the replacement. A test should resolve IPermissionChecker from the container and assert it is our PermissionChecker, not ABP's default.